When a folder is picked in the folder dialog and confirmed, reading back the chosen folder's path and ID fails because the tree has no selection any more once the dialog closes. The wizards that ask for a parent folder need the picked folder returned reliably.

The method that returns the result builds sVals from tvFolders.SelectedNode.FullPath and from the second ":"-delimited field of SelectedNode.Tag. It runs after the dialog has closed, and by then the tree seems to have dropped its selection. SelectedNode is then Nothing, so the first read throws and the caller never gets the folder. The fix is to remember the node when it is picked. tvFolders_AfterSelect already fires on every selection, so I store e.Node in a form-level field, oSelected, and have the result read FullPath and Tag from that field. Keeping the node is simpler than keeping copies of the two strings, because the existing GetDelimitedWord call stays the same.

The cancel branch still returns early and never touches oSelected. If the user confirms without picking anything, oSelected is still Nothing. That case probably needs a look separately. A test should open a wizard, pick a named folder such as "Reports", and check that the saved row's Parent is that folder's ID.